The `BISoftware` enum members use mixed casing today: `ObiEE`, `BusinessObjects`, `SAPBW`, `BIPublisher` and so on. We want every member renamed to one upper-case, underscore-separated convention. Every place that branches on `BI_Type.softwareType` has to follow the rename so the solution builds again.

Behaviour must not change. Each BI platform should still reach its own URL builder, its own session check and its own data fetch, including report runs, imports and security test plans.

`ReportRun` makes two passes over `Model.BIModel.BI_Type.softwareType`, each an if/else-if chain.

The first pass builds `url`:
- BusinessObjects uses `GetUrl`, or `GetPublishedReportUrl` when `ModelType` is `Publisher`.
- SAPBW uses `Model.GetSAPUrl`.
- Tableau uses `GetTableauUrl`.
- MicroStrategy uses `GetMicroStrategyUrl`.

After reading `MaxRowsCount` from config, the second pass fills `TargetData` or adjusts parameters:
- BusinessObjects and MicroStrategy split on a "DATA" format.
- BIPublisher calls `BIPublisherServiceContext.GetReportDocumentData`.
- SAPBW and Cognos depend on `ReportPath` being non-empty.
- Tableau comes last.

All of these compare against the old mixed-case member names.

The need is a naming change, not a behaviour change. Once the enum members take upper-case, underscore-separated names, every comparison against the old names stops compiling. That covers this file, the session-check dispatch in the import view model, and the `CheckBISession`/`LoadAccountsData` dispatch and `ParallelAccounts` rule in the BI security view model. It also covers the `Equals(BISoftware.Cognos)` check that leaves the Cognos report name unset. Each of these needs the matching new name.

I could keep the old names as obsolete aliases next to the new ones. That would leave two spellings of the same platform in the codebase indefinitely, which is what this cleanup is meant to remove. I could also turn these chains into `switch` statements, and the repeated `softwareType` reads suggest it. That would widen a mechanical rename into a control-flow refactor. I am keeping the existing structure and only substituting names.

The main risk is substituting the wrong name. Both chains have a BusinessObjects branch first and a separate SAPBW branch later. If a SAPBW comparison ends up naming the same member as the BusinessObjects branch above it, that later branch becomes dead. SAPBW reports would then silently match no branch at all. Every branch must keep comparing against its own platform's renamed member, and I need to check this per branch rather than trust a bulk replace.

There is also a question about stored data. If `softwareType` is persisted or serialized by member name rather than by numeric value, renaming changes what is read back. That still needs a look in the serialization and configuration code. Integer values probably stay stable if member order is unchanged.

Beyond this file, the "further files" likely include the enum definition itself and the other dispatchers that branch on `softwareType`. A full solution build is the first check, because any missed reference fails to compile.

Compilation will not catch a branch that points at the wrong valid member, so tests should cover that. For each platform value, a test should confirm that `ReportRun` reaches the expected URL builder and the expected data-fetch branch. BusinessObjects versus SAPBW matters most, since a wrong substitution there produces a duplicate condition and silently drops SAPBW handling. Equivalent checks on the session-check dispatch would confirm each platform still reaches its own service context.